In the east world, Shio appears at her spawn point, but tapping her does not open her lantern mini-game. This is because the Shio UI is never wired up. Tapping her should open her game. Reaching the top with a jump should play her climb and then end the game, close the UI, remove her and count toward the Clusu tally.

In GameFacade the registration of ShioMediator against the "ShioUI" panel is commented out, while the neighbouring east-world mediators (EastTutorialMediator, EastShopMediator) are registered. Shio's spawn notification "33-22" probably still places her under a ShioPoint, but nothing listens for the tap or drives the panel, so the game cannot be played. The fix is to restore that one registration rather than route Shio through another mediator, since a dedicated mediator for the panel apparently already exists.

The test should pin the whole loop. Send "33-22" to spawn her, since her timer's sender is not in the scripts. Tap the child of ShioPoint1 and assert ShioUI opens. Tap btnJump, which should reach the top floor. Run long enough for the climb animation, then check three things. First, "33-23" fires with a true body. Second, the UI closes and the point has no children. Third, East.KilledClusu is 1, with no errors logged.